OAuth2Tools is still tied to the old dependency-injection attribute and to the old environment-type names. The rest of the code base is moving to the shared injection attributes in Prirenor.Injection.Attributes. The environment enum now uses PRODUCTION and STAGING. This class must be brought in line so it keeps compiling and still registers as the singleton IOAuth2Tools.

OAuth2Tools is currently registered through an Implements attribute that names IOAuth2Tools with a Singleton LifetimeScopeType. Other classes are moving to DefaultInterfaceImplementation with a bare LifetimeScopeType from Prirenor.Injection.Attributes, so I'll switch this class to DefaultInterfaceImplementation. I'll keep the explicit interface type and the Singleton scope so the registration stays the same. The file already has a Prirenor using near the top, but I still need to check that the namespace which now defines LifetimeScopeType is actually imported here.

IsProductionEnvironment compares the current EnvType against BPM_PRODUCTION_ENV or BPM_PRODUCTION_STANDBY_ENV. IsTestEnvironment compares against BPM_STAGE_ENV. The renamed values I'm moving to are PRODUCTION and STAGING. I'm leaving BPM_PRODUCTION_STANDBY_ENV alone, which assumes that member still exists under that name; the build will confirm it. A test should pin down that production and standby both count as production, that staging counts as test, and that the container still hands back a single shared OAuth2Tools instance.